The CTabella class declares many public and private collection fields, among them expression and trigger lists, the field dictionary, the modifier lists, the local sub-table, date-box and tree-box dictionaries, and the required, counter and user lists. None of these are created when they are declared. Any code that reads or adds to one before it has been assigned fails with a NullReferenceException, and callers have to guess which collections are ready. Every one of these collections should exist as an empty collection from the moment a table object is built, so it can be used at once without null checks.

Right now most collection fields on CTabella are only declared. Espressioni, TriggerLettura, TriggerScrittura, RigheEliminate, ElencoCampi, ListaModificatori, ChiaviModificatori, CampiNONDuplicabili, ElencoCampiDaTradurre, TerminiTradottiListaCheck, ColonneFormattate, CampiChiaviEspressioni, SottoTabelleLocali, BoxDataLocali, BoxAlberoLocali, Obbligatori, Contatori and ListaUtenti all start as Nothing. A neighbour, CampiStati, is already declared with New, so the class is inconsistent: some collections exist at construction and others rely on being assigned somewhere else, probably in a constructor or a load routine. Wherever any code path touches one of them before that assignment, it throws a null reference.

The most direct fix is to give each of these fields an initializer, the same way CampiStati already has one. Then every instance starts with empty collections no matter which constructor or load path runs. I prefer this to null checks at every use site. Those checks would be spread across this partial class and probably its other parts, and they are easy to miss. Lazy properties are another option, but they would change the public surface from fields to properties for callers that may take these fields by reference. Initializers keep the field types and names the same.

Some fields stay uninitialized: ListaColoriRiga, ModificatoriValori and Commenti. The JArray fields may well be replaced wholesale from JSON, and ListaColoriRiga may depend on a null meaning "not configured". I'll leave those alone unless a use site clearly needs them. I also need to look at the existing code that assigns these fields, probably in New or an initialization method. If it does "ElencoCampi = New Dictionary(...)" that is now redundant but harmless. Any code that tests "Is Nothing" to mean "not yet loaded" would change meaning, though, because the test will never be true again. I have to search for such comparisons on each field and turn them into Count checks where the intent was "empty". ElencoCampiDaTradurre is a nested dictionary, and only the outer level is created here. Inner dictionaries still have to be created per key by whoever fills them.

There are a couple of edge cases. If some code reassigns a field to a shared collection, such as another table's list, the initializer's instance is simply dropped, which is fine. The cost is one allocation per collection per table, which is negligible. CampiChiaviEspressioni is private, so only this class can depend on its state and the audit there is easy.

A test should build a CTabella through each available constructor and assert that every one of these fields is not Nothing and has a Count of zero. It should then exercise a path that used to touch one before loading, for example adding to RigheEliminate or reading ElencoCampi right after construction, and confirm no exception is thrown. One more test should check that any logic that formerly branched on Nothing still behaves correctly when the collection is empty.